The refill workflow no longer matches the names the rest of the app now uses for how an order is received (pickup, delivery, mail) and for the "later in the day" pickup time. Parts of the workflow still test the old names, so they are out of step with the settings manager and the confirmation page. The result is a refill flow that does not build or cannot route a pickup order correctly. After this, choosing pickup should again lead to the pickup disclaimers, the pickup-time choice, the later-time picker and the pickup last note.

Today this part of the refill flow compares `ChosenDistributionMethod` against `PickupType.InStorePickup` in four places. These are the check that decides whether to push `RefillDisclaimerPage`, the fallback that calls `ShowPickUpTime`, the callback run after the disclaimers are accepted, and the last-note check in `ShowLastNoteIfNeededAndSubmitRefill`. It also compares the user's time choice against `PickupTimeType.LaterInTheDay` before calling `ShowLaterPickUpTime`. The delivery and mail branches already use `PickupType.Delivery` and `PickupType.Mail`.

The cause is a naming mismatch. `RefillSettingsManager` builds `HasPickupDisclaimers` and `HasPickupLastNote` from `PickupType.Pickup`, alongside `Delivery` and `Mail`. The confirmation page is moving from `HomeDelivery` to `Delivery`. So the enum's vocabulary is Pickup, Delivery and Mail, and the time choice probably reads `Later`. This file is the one still using the old member names.

I am renaming the references rather than keeping the old names as aliases on the enums. Aliases would give one value two names. That muddies comparisons and switch statements, and it makes `ToString()` ambiguous. I am also not restructuring the branching, because the flow itself is fine: disclaimers first if any exist for the chosen method, then either the pickup time or the delivery/mail path. One side effect to note is the analytics event. It records `PickupOption` from `userPickupTimeSelection.ToString()`, so the logged text follows whatever the member is now called. Anyone reading those reports should expect the new name. Whether any of these enums is stored or sent over the wire by name still needs a look before I call the rename harmless.

Beyond this file, I need to search the project for any remaining `InStorePickup`, `HomeDelivery` or `LaterInTheDay`. Tests should cover the pickup routing end to end:
- pickup with pickup disclaimers goes to the disclaimer page;
- pickup without them goes straight to the pickup-time choice;
- choosing the later option opens the later-time picker;
- the pickup last note shows only when `HasPickupLastNote` is true.

They should also confirm that delivery and mail still take their own branches unchanged.